The dashboard view model's fallback context-menu handler is called ContextMenuMethod2. The "2" suffix says nothing about its role, which is to handle the names that ContextMenuMethod does not. Give it a descriptive name, consistent with the other split handlers in the codebase, and keep behaviour unchanged.

ContextMenuMethod handles share, edit and ViewMeetingDetails itself. Its default branch awaits a private helper, ContextMenuMethod2, which runs a second switch over the remaining names, and unknown names do nothing. The split itself is probably there to keep each switch small. The only problem is the numeric suffix, which suggests a version or a duplicate rather than "the other cases". The same pattern shows up in the screen-share, notification and in-call chat handlers, so I'm using one convention everywhere: OtherContextMenuMethod here, to match OtherNotificationMessageReceived and OtherInCallNotifications. I'm not merging the two switches into one, because this is meant to be a pure rename.

In this file I update the declaration, the call in the default branch, and the XML summary that names the target. The helper is private, but I still need to search for any other references. Nothing should change in behaviour. Tests should pin down that share, edit and details are still handled directly, that the other names still reach the fallback, and that an unknown name still has no effect.